The small menu windows that take typed text, such as the new-server name screen and the Game Center name prompt, each carry their own copy of the same input-drawing code. That copy covers the caption, the click area that focuses the field, and the on-screen keyboard. These copies can drift apart. The task is to make them share one behaviour so the layout and keyboard handling stay consistent across all of them.

Today the new-server screen draws its big input at a top offset of 50. It looks up the MenuBigInput texture and centres it in the MenuMainWindow width, offset by Consts.MainWindowSmallLeft. It then builds a scaled rect at top + 35 + 59, wires that rect to OnServerNameClick, and draws the iPhone keyboard for newServerName. The Game Center name screen repeats the same sequence at top 100 with its own text, limit, control name and click handler. The only difference is that it also uses the keyboard's return value to trigger OnGameCenterNameOkClick.

I'll pull this into one private helper on the partial GuiMenuManager, in the common part, which needs UnityEngine for Texture and Rect. The helper takes the top, caption, text by ref, max length, control name and click delegate, and it returns DrawIphoneKeyboard's result. A bool return is what lets both callers fit. The new-server call ignores it, as it does today, and the Game Center call keeps its Done handling. The caption passed to DrawBigInput and to the keyboard is the same localized string in both callers, so one parameter is enough. I should check that the rect still lands at top + 94 for both tops, so the click area and the Done behaviour stay as they were.